The model's recording start/stop code wires up its own capture device and WAV writer, duplicating what the shared recorder in WpfAppTest.Common already does. Because of that it disposes the file while the device may still be delivering data, and it fails on paths without a directory part. Recording should behave the same everywhere, whether from the microphone or system audio.

Today StartRecording creates the folder with Path.GetDirectoryName(path)!, builds an IWaveIn from AudioRecordManager.CreateCapture, opens a WaveFileWriter and writes every DataAvailable buffer. StopRecording calls StopRecording on the capture, then immediately disposes the capture and the writer. A bare file name yields an empty directory, and CreateDirectory rejects it. StopRecording may finish asynchronously, so the writer can be closed before the last buffers arrive. Device errors are also never surfaced. The shared AudioRecorder already handles this: it writes only when not paused, closes the writer in RecordingStopped and raises RecordingError. MicrophoneRecorder's old Start guarded the empty directory, and I expect the base does the same, but I need to check.

So I'm making AudioRecorder take any IWaveIn through a protected internal constructor, keeping the loopback default, and reducing MicrophoneRecorder to a subclass. The model then just builds an AudioRecorder around CreateCapture(isMic) and calls Start and Stop, rather than copying the guarded logic again. The capture is no longer disposed here, so I still need to look at whether AudioRecorder disposes it. A test should confirm the WAV is complete and playable after Stop, and that a path without a folder works.